The trigger condition that awards a corner or goal kick when the ball crosses the line is hard to read because of noisy casts around `GameManager.instance` and the ball comparison. It should read plainly, match the neighbouring trigger scripts, and behave exactly as it does today.

Today `OnTriggerEnter` checks every condition in one expression. The first test is `GameManager.instance` cast to `UnityEngine.Object` and then to `bool`, and the ball test casts both `other.gameObject` and `GameManager.instance.ballObject` to `UnityEngine.Object` before comparing them. Those casts add nothing. `GameObject` already uses Unity's overloaded `==`. The manager instance probably also derives from `UnityEngine.Object` and gets the implicit bool conversion, but I still need to confirm that. So I can drop the casts and write `GameManager.instance` on its own, with a direct `other.gameObject == GameManager.instance.ballObject`. The remaining conditions and the corner-or-goal-kick branch stay as they are.

I avoid `!= null`, `is null` and `?.` on purpose. The implicit bool treats a destroyed object as false, and the latter two skip Unity's overload, so they would change how a destroyed manager is handled. The same cleanup applies to the out-of-bounds trigger, the goals, the darts targets and the preview manager. A test should pin down three cases: the ball entering during NormalPlay still awards the restart, a non-ball collider awards nothing, and a missing or destroyed manager short-circuits without throwing.